The "Escenarios Externos" screen (trft001) on Escena does not work when it reads a scenario. When it loads a row, it treats the scenario code (EscCodigo) as a number and the location's sede (EscSedUbi) as a long integer. Neither matches how the rest of the screen holds those columns. The code is text, and the sede is a six-digit number. The screen should read both values in their actual types, so that opening, checking and editing a scenario loads and shows them unchanged.

The row-loading paths copy cursor buffers into the screen's fields. This happens in two places: the old-value (Z) copy from T00D33 when not inserting, and the current-value (A) load from T00D37 when a record is found. In both, EscCodigo goes through an int cast and EscSedUbi goes through a long cast. Elsewhere the screen treats the attributes differently. A1543EscCodigo is handed straight to AssignAttri as a string. A2025EscSedUbi is formatted with LTrimStr at 6 digits, next to EscAreUbi at 12. So the casts disagree with how the fields and buffers are typed. That probably stops the screen from building, or at least corrupts the values. I still need to check the buffer and field declarations to confirm they are string and int.

The fix is to make each cast match the declared type: string for EscCodigo and int for EscSedUbi. I will leave EscAreUbi as long, because its 12 digits need it. I don't want to drop the casts or change the declarations to fit the old casts. The cursor parameter definitions use Int32 at 6 digits for the similar keys, and the client expects these exact shapes. The null flags (n1543EscCodigo, n2025EscSedUbi) are copied as before and need no change. I also need to search for any other T00D3x copies of these two columns that still use the old casts.

A test should load an existing scenario through both paths. It should check that EscCodigo comes back as the same text it was stored with, not passed through a number. It should also check that a sede such as 42 reaches the client as "42", with no padding, while EscAreUbi still formats at 12 digits. A row with a null code or sede should still set the null flags and not fail.